Writing an INI value with writeProfileString misbehaves in three ways. A key that differs only in letter case from the existing one is added as a duplicate. A section header with leading spaces is not seen as a section boundary. A non-UTF-8 file, for example ISO-8859-1 with umlauts, gets its existing text garbled. Writing should match keys case-insensitively, respect indented headers, and keep the file's configured encoding.

The write routine reads the file with File.ReadAllLines(datei), which relies on the default detection. It then writes back with ec, which is the configured encoding or UTF8 when none is set. A Latin-1 file with "Müller" is therefore read wrongly and saved back corrupted. The fix is to read with ec as well, so reading and writing agree. The comment that describes the mismatch also needs updating. Inside the section, the key search uses IndexOf with StringComparison.CurrentCulture, so "anzahl=5" is missed when writing "Anzahl". I switch it to CurrentCultureIgnoreCase, which probably matches how reading already handles case. The section-end check uses inis[i].StartsWith("["), so an indented "  [B]" is not treated as the next section. A new key would then be placed wrongly or run into B's entries. Using TrimStart() first matches the trimming already used elsewhere in the file.

Tests should cover three things. Overwriting "anzahl=5" with "Anzahl" replaces that line and leaves no duplicate. A new key in A is inserted before "  [B]", and B's "x=2" stays untouched. Appending a new section to a Latin-1 file through initProfileString keeps "Name=Müller" intact. That test must restore UTF8 afterwards, since the encoding is shared state.